Creating a logo by uploading an image is unreliable. The upload and preview requests are built by appending a path that starts with a slash to the base URL, which probably already ends in one, so the requested address is malformed. The returned preview image can also fail after the response is closed. Uploading and previewing a logo should work, and the image should stay usable for as long as the designer holds it.

Right now the code posts the form to the base URL plus "/renvoNexUpload.aspx". It pulls the uploaded path out of the response with UploadPathPattern, then fetches the base URL plus "/uploadPreview.aspx?Path=…". The base URL is probably meant to end in a slash, so both addresses come out with a doubled separator. I'll drop the leading slash from both relative paths. That is simpler than trimming at every call site, but I still need to check how baseUrl is set and make sure it really ends in a slash everywhere. The preview body is read through ReadAsStreamAsync inside a using block. A bitmap built from a stream keeps reading from that stream for as long as it lives, so once the response and stream are disposed, later drawing or saving can fail.

I'll read the content with ReadAsByteArrayAsync, wrap it in a MemoryStream, and not dispose it. That ties the stream's lifetime to the image rather than to the HTTP response. The image-loading path in the other file also reads its content through ReadAsStreamAsync in a using block, so it needs the same change for both places to behave alike. The status check still runs, so a failed response should still throw with its ReasonPhrase. A test should pin the exact preview and upload URLs, with a single slash. It should also check that an image returned from the preview can still be drawn or saved after the call returns.